Two batch-service tests do not reliably shut down the worker thread they start. The mail test finishes its assertions without stopping the worker. The temp-file cleanup test only stops it if every step passes, so a failed assertion leaves it running. These leftover workers can disturb later tests and their folders. Each test should always stop its worker and wait until it reports stopped.

In the mail test, the worker `w` is started and the test asserts on the captured mails, checking the success subject, the error subject with "Barcode not detected on 1st page", and the recipients. It then drops into its `finally` block without ever calling `w.Stop()`. The `finally` probably cleans up folders or config, so the thread may still be polling directories that are being torn down or reused by the next test. I'll end that test the same way the cleanup test does: call `w.Stop()`, then `WaitFor(() => w.getStatus() == StatusThread.STOPPED, 30)`. I'll place both inside the existing `try`, right after the assertions. The existing `finally` should be checked to confirm it doesn't already stop the worker, so I don't stop it twice.

In the cleanup test, `w.start()` is followed by the batch, a wait for `s1.txt`, and an assertion that only `new.tmp` is left in `f.Inter`. If the wait times out or the assertion fails, `w.Stop()` is never reached. I'll wrap the batch, wait and assertion in try/finally so `Stop()` always runs. The wait for STOPPED stays after the block, so on a failure the original exception still comes out. The test checks themselves don't change.